Each recorded document stores "<id>.xml" as its file name, not the name the file actually has after it is moved into the "sent" folder. Because of this, the stored path and name do not lead to the real file. The stored name should match the moved file.

When a processed file is moved, the code logs the move from processedFile to destFile. If trackingIDnode exists, it then calls AddDocument with destDir as the path and a name built as Convert.ToString(fileId) + ".xml". The existing comment admits this name is not the one the file was moved under. Anything that combines FilePath and FileName to find the document therefore points at a file that probably does not exist, unless the destination happens to be named exactly by the id.

The simplest fix is to pass Path.GetFileName(destFile). Then the name comes from the same value used for the move and cannot drift from it. Rebuilding the name a second way could drift, so I avoid that. I'll update the comment to match. The local "loaded" status written afterward is unchanged. A test should move a file whose destination name differs from "<id>.xml" and assert that the stored FileName equals the moved file's name. Rows already stored keep the old value, and I should check whether readers rely on the "<id>.xml" form.